Three things on the print form go wrong today. If the bill number box holds text that is not a number, such as "SB101", Preview and PDF throw instead of refusing it the way Print does. They should show "Enter the Valid Bill No" and put focus back on the box. Importing an XML file that holds only one table also fails, when it should be treated as an invalid import. Finally, the dot-matrix preview shows only part of a bill whose output runs past one page. Every page of the output should be viewable.

Today both the PDF button handler (toolStripButton1_Click) and TSBFieldSelect_Click_1 pass TSTSeqno.Text straight to Convert.ToInt32. For input like "SB101" that throws a FormatException before GetSeqno is ever reached. TSBFieldSelect_Click_1 already handles an intseqno of 0 by refusing. The PDF handler calls Savepdf whatever GetSeqno returns. I'll switch both parses to CommonUtil.ConvertToInt. I still need to confirm that it returns 0 for unparseable text rather than throwing. Then I'll give the PDF handler the same guard as the other paths: call Savepdf only when intseqno is not 0, and otherwise show "Enter the Valid Bill No" and focus TSTSeqno. I'd rather reuse the existing helper and the existing message than add a try/catch, so all three buttons refuse a bad bill number the same way. Which handlers the TSBPreView and tspdf buttons are wired to still needs checking in the designer, though probably they are these two.

In the import path, the check reads dsImport.Tables[0] and Tables[1] without knowing that two tables exist. An XML file that yields a single table named Prnt_Header throws on the index instead of failing the name check. Testing Tables.Count > 1 first, inside the same condition, lets such a file fall through to the existing not-valid branch. The comment above the check already states the rule: header table first, detail table second.

For the dot-matrix preview, the spool output has to be read across several PrintPage calls. Each call must continue from where the last page stopped. A reader opened and discarded inside one page handler can't do that. So I'll keep a form-level System.IO.StreamReader, streamToPrint, opened before the first page and closed after the last. The code that opens it, reads it per page, sets HasMorePages, and closes it still needs writing and checking elsewhere in this file. A reader left open after a cancelled preview is an edge case to watch.

Tests should pin down three things. Typing "SB101" and clicking Preview or PDF yields exactly the one message, with no exception. A one-table XML is refused on import. A bill whose 69 lines overflow a page previews as two pages, with the second page showing the remaining lines.